While the collaborative Gantt chart waits on the server, the screen's wait cursor is set, but the native grid and side hosts never show it. Users get no busy feedback during server round trips. While a request is pending, both hosts should show the wait cursor.

Right now the screen's Cursor is a plain auto-property, so when the collaboration sets it to the wait cursor around a server request, nothing hears about it. The native GridHost and BesideHost only show cursors that come from their own input handling, so a cursor set from outside never appears. In the other file I am making the setter raise a CursorChanged event. Here I subscribe to that event and set UseWaitCursor on both hosts. UseWaitCursor overrides each host's own cursor while it is true, which matches the intent without disturbing their per-control cursors.

The collaboration can set the cursor off the UI thread, so the host update has to be marshalled. I route it through the chart's InvokeOnMainThread. That is null-conditional on both the cast and the delegate, so a screen that isn't a CollaborativeGanttChart, or one that has no invoker, does nothing. I read wait before marshalling, so the value matches the moment the event fired. A test should check that setting WaitCursor turns UseWaitCursor on for both hosts, and that resetting the cursor turns it off again.